The filing selection screen produces a system error in two cases. The first is opening it without a list of existing filings for the office. The second is ticking a row while other rows in the list have no substance code or office category. In both cases the user wants the screen to keep working. With no existing list, the overlap check against existing filings should be skipped. When rows have missing values, those rows should not be auto-checked alongside the clicked one. This matters because both kinds of data occur, and a crash blocks the user's work.

Today the view model keeps the passed-in `todokedeList` as `_argTodokedeList` without checking it. `SelectNewDataList` loops over it and reads `Count` directly, so a null argument throws a NullReferenceException and the handler shows a system error. Separately, `SetGroupItemChecked` walks `TodokedeList` and calls `data.BussitsuCd.Equals(...)` and `data.JishoKbn.Equals(...)`. Only the clicked model's `BussitsuCd` is checked for null beforehand, so any row whose code or category is null throws.

For the group check, I'll switch to the static `Equals(a, b)`. That treats a null row value as a plain non-match, and two nulls as equal. I think that is acceptable because the clicked model's `BussitsuCd` is already known to be non-null, so the code condition can never match on null; only `JishoKbn` could match null-to-null. For the overlap check, the simplest fix is to fold a null test on `_argTodokedeList` into the loop condition. A null list then behaves like an empty one: no iterations and no overlap error. I could replace null with an empty list in the constructor, but guarding at the point of use keeps the stored value honest and the change small. I'll update the constructor comment so it describes the skip rather than the crash.

One thing I'm leaving alone: inside the overlap loop, the elements' `JishoKbn` and `BussitsuCd` are still dereferenced with `.Equals`. Null fields there would still throw, and that deserves a separate look. Tests should cover three cases. Constructing with a null list and running `SelectNewDataList` should raise no error. Toggling a row while another row has a null `BussitsuCd` or `JishoKbn` should leave that row's `IsSelected` unchanged. Rows with matching values should still follow the clicked one.